When a steel section's dimensions are matched against the size list, the wrong entry gets selected whenever user-defined sizes are mixed in among the default ones. The index chosen today counts positions only among default items, or only among user items, but the list it selects from holds all items. The selection should land on the actual matching entry in the full size list.

Today the method walks `items` three times: an exact match among default items, an exact match among user-defined items, and a nearest match that is restricted to defaults. In each pass the counter (`stlIndexReal`, `usrIndex`, `nearIndex`) is incremented only for items the pass considers, because the skip branches just `continue`. `SelectedSize` is then set to that filtered position. The size list probably shows user items sorted among the defaults, so a filtered position points at the wrong row as soon as any item of the other kind sits before the match. The comments even say so: the index is "the position among default items".

The fix is to keep each pass's filtering but still advance its counter on every skipped item, so each counter equals the position in `items`. For the nearest-match pass I can only confirm the skip branch; it probably advances `nearIndex` later for the items it examines, and I should check that before relying on it. Computing an index from `items.IndexOf` would also work, but bumping the counter in the skip branch is the smallest consistent change. The comments should now describe positions among all items. A test should put a user item before a matching default, and a default item before a matching user item, and check that `SelectedSize` points at the right row in each case. A third test should do the same for the nearest-match path.